A tap on an item in the inventory grid equips it at once. A player who only wanted to read about the item, or who touched it by accident, changes their gear. Instead, a tap on an item in the grid should open that item's popup and equip nothing; the popup's Equip button should do the equipping. On the skills page, a tap on a skill in the hot bar should likewise open its popup and leave the skill where it is. Dragging the skill off the hot bar should still take it off. The tests should describe and pin down this behaviour.

Today the inventory test treats a tap on a grid icon as an equip. It clicks InventoryPage/pnlInventory/icon_shirt_cloth/ImageObject, waits, and the next show already lists the shirt under EquipmentAnchor and not under pnlInventory. The copper ring is handled the same way, and so is the shirt that the stats test puts on before it checks strength. So the grid's tap handler probably equips straight away, and the popup only opens for items that are already worn, where it offers Unequip and Drop. For the hot bar I infer that a tap on SkillsPage/pnlLeft/skill_rend probably takes the skill off, because no test yet taps it and expects it to stay.

What I want is one rule for both places: a tap means "tell me about this", and a movement or a button means "change something". For the grid, the tap opens pnlPopup with the item's title and a btnEquip, and btnEquip does the equip. For the hot bar, the tap opens pnlSkillPopup and the skill stays in its slot. A drag off the bar is the way to remove it. That matches how worn items already behave: a small drag of the worn ring opens its popup, and a long drag moves it to another slot.

Telling a tap from a drag only works if the press has a real position. The script harness's click used to send only OnPress true, OnPress false and OnClick, with no pointer placed on the widget. Any handler that compares the press point with the release point would then see nonsense. So click now puts a finger down as drag does: the pointer on the widget, or where `point` left it, with the mouse button held. hold goes through the same UICamera.Hold path, so press handling is the same for all three commands. Another option was to keep click bare and let the game treat "no pointer movement known" as a tap. I prefer to have the harness act as a person at the device would, rather than shape game code around a gap in the harness.

In the tests, every place that relied on a tap to equip now needs an extra "click btnEquip" followed by frames: the first shirt equip, the re-equip after Unequip, the copper ring, and the shirt in the stats test. Otherwise each later assertion checks a state that was never reached. The first inventory show moves onto the tapped state, so every Shown index after it goes up by one, up to the Copper Ring title at index 6. The same shift happens in the skills test, where one more show is added after the hot-bar tap.

The assertions should pin down the new meaning rather than only avoid breakage. After the grid tap, the popup's lblTitle reads "Cloth Shirt", pnlPopup/btnEquip is there, and no EquipmentAnchor/icon_shirt_cloth appears anywhere, so nothing was equipped. After the hot-bar tap, SkillsPage/pnlLeft/skill_rend/ImageObject is still listed, and pnlSkillPopup/lblTitle reads "Rend". After the drag of 300 pixels, the HUD show no longer contains skill_rend at all, which confirms the drag did take it off.

Edge cases deserve care. The ring test still needs a 6-by-3-pixel drag to count as a tap-like press that opens the popup without unequipping, while a 400-pixel drag moves the ring to slot 10. The server log must show slot 8 and then slot 10, with no slot 9 after slot 8, so the new click semantics must not disturb that threshold. I also need to check that placing the pointer for click does not make it land on some other widget lying over the target, and that `point` followed by click still works on the world layer.